The purchase order screen mishandles several save situations. After starting a new order, the previous order number stays attached, so the next save can target the old order. If a save fails and is rolled back, the form still holds the order number of the failed attempt. Fractional ordered quantities are cut down to whole numbers before being stored. An article with no order unit breaks the save. An error that happens before the transaction begins raises a second error in the rollback. Each save should go to the right order and store exactly what the user entered.

Here is what the form does now. The new-order reset clears `fam`, `id`, the label and the date range, but it leaves `cp_id` alone. `Enregistrer` probably uses `cp_id` to decide between updating an existing order and creating a new one, so a "new" order can quietly overwrite the last one. In the flow that loads an existing order, the code sets `cp_id` from `f._cp_id` and then goes straight to setting the state combo. It does not call `Raz()`, so whatever `Raz` resets keeps its old state. I still need to check exactly what `Raz` clears, to be sure it doesn't wipe anything this branch relies on.

Inside `Enregistrer`, `cp_id` probably gets a new value while the header is written. If a `DbException` then rolls everything back, the form keeps an id that no longer points to a saved row. My plan is to store `cp_id` in a local before the `try`, set a flag only after `bd.Trans.Commit()` succeeds, and restore the stored value in the `finally` block when the flag is still false. I'm putting this in `finally` instead of repeating it in each `catch` so that it covers the `DbException` path, the generic handler and any later exit. The flag goes right after the commit and not after the print prompt. That way a problem while printing doesn't undo an id for an order that really was saved.

The catch block calls `bd.Trans.Rollback()` without checking anything. If the failure happens before the transaction is opened, `Trans` is probably null, and the rollback throws on top of the original error and hides it. I'm adding a null check and keeping the connection close and the call to `ClassErreur.Erreur` as they are.

The line loop has two problems with the data itself. First, `qte_pcb` converts `art_unite_commande` directly, so a `DBNull` there throws. I'll test for `DBNull` first and fall back to 1, the same as the existing rule that a value of 0 or less counts as 1. The behaviour when `commande_produit_UVC` is off, which forces the unit to 1, stays the same. Second, `Commande` goes through `Convert.ToInt32`, which rounds fractional quantities. Switching to `Convert.ToDecimal` keeps the fraction, and the stored quantity is still `Commande` times `qte_pcb`. I'll update the comment so it no longer talks about converting to a whole number. I also need to check that the `@ec_qte` parameter type and the column can hold a decimal, otherwise the database will just truncate it again.

Tests should cover these cases. Starting a new order after editing one must produce a separate order. A rolled-back save must leave `cp_id` at its value from before the save. A line with an empty order unit must save with a unit of 1. A quantity of 2.5 with a unit of 6 must store 15. A connection failure before the transaction starts must report only the original error. Reopening an order must run the reset that `Raz` performs.